The Renaissance stock recipes in the seeder build their tag-based tools with only a tag name. The carried state, whether held or in the room, appears only in the Compatibility text, such as "Held - an item with the Hammer tag" or "InRoom - an item with the Hot Fire tag". Nothing ties the tool's real state to that text, so the seeded tool can drift from what the text promises. Each tag tool should carry the state its compatibility text states, so the seeded recipe and its description agree. Hammers, saws and shears should be held, and fires should be in the room.

Today every CatalogueTagRecipeTool in these Recipes16Stock partial files is constructed as new CatalogueTagRecipeTool("Hammer") or similar, with the tag as the only argument. Compatibility is set to a CatalogueImportProjection whose text begins with the state word, "Held - an item with the Saw tag", and then UseToolDuration and QualityWeight follow. So the only place the desired item state lives is a human-readable string. Whatever default the constructor falls back to decides the actual state. I want to avoid relying on that, so I'm treating the state as unset in the seeded data.

The class doc comment already warns that compatibility text repeats the quantity, tag or item id beside it and that the two must be edited together. The tool state is the one value that is repeated in the text but has no partner in the code. That is the cause. Until the state is passed explicitly, nobody can check or keep the two in step.

The fix is to pass a DesiredItemState as the second constructor argument on every tag tool, matching the prefix of its compatibility text: Held for Hammer, Saw and Shears, and InRoom for Hot Fire in the food recipes. I'm writing the fully qualified MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held inline rather than adding a using to each file. The files are large, generated-looking partials, and the qualified name keeps each edit local to the tool line. The new shared partial does import MudSharp.GameItems.Inventory.Plans, and it defines a Tag helper that defaults to Held. I could rewrite the recipes to call Tag("Hammer", reusable: true). That helper doesn't set Compatibility or QualityWeight, though, so switching would drop the projection text. I'll keep the explicit constructors for now.

Converting Recipes16Stock from static class to static partial class in each file is required, because several files now contribute to the same type, and the shared file holds Metadata and Tag. For the same reason I'm dropping the DatabaseSeeder.Catalogue and Catalogue.Contracts usings from files where they appear. Whether those namespaces still resolve through a global using or a shared import needs a look before I'm sure the build is clean. The shared file also adds CatalogueSeeder.ActiveQualityPolicyVersion and RenaissanceCraftingPilots.CreateProductDefinition. The latter builds its tools from a ToolTag and ToolUsage pair, which agrees with this direction.

The edge cases are two-tool recipes and non-held states. The cedar cask, beech coffer and cedar archive coffer each list Hammer and Saw, and both need the state, not just the first. Fire tools must get InRoom, not Held, because their text says "InRoom". Copying Held across every file mechanically would reintroduce the same mismatch in the opposite direction. I also need to check the files I'm not editing directly for any remaining single-argument tag tools.

A test should iterate every recipe definition in Recipes16Stock and, for each CatalogueTagRecipeTool, assert two things. First, the leading word of the Compatibility text before " - " equals the tool's state name. Second, the tag named in "the X tag" equals the tool's tag. That pins down the consistency rule the doc comment describes, and it fails as soon as someone edits one side without the other.